Exchanging coins for Ruby on the Teencode board never works. Every attempt is refused with "Hôm nay đã đổi đủ Ruby từ xu", because the daily allowance is effectively zero. Players should be able to convert coins to Ruby at 10,000 coins per Ruby, up to 50 Ruby per day. After that, further attempts should be refused until the next day.

In DoiRuby, the coin branch computes the remaining daily allowance as 0 minus v.rubyXuNgay. That value is never positive, so the conLai <= 0 check always refuses. The diamond branch at 3 Ruby per diamond is unaffected. The cap belongs in that one subtraction, so I change the base to 50. The Mathf.Min of soDonVi and conLai then clamps large requests to what is left today. An oversized request converts only the remainder and costs ruby × 10,000 coins, not the amount asked for. I also update the summary comment so it states the 50-per-day limit.

The social test currently asserts that coins → Ruby is closed, so it needs rewriting. It should give the member 600,000 coins and ask for 60. It should then check for the message "Đã đổi 500,000 xu lấy 50 Ruby." and a balance of 100,000 coins. A follow-up request of 10 should be refused. The Ruby counts shown after the diamond exchange and after boosting both rise by 50.